An A122 analog module's power-on value can be set in the property grid, but nothing confirms it reaches the module. The value set in volts for a channel should still be there after the ring is rescanned, just as the channel gain already is.

Today the rescan test selects the A122 at ring 1 and reads Gain_Ch2 through its TypeDescriptor, expecting "+/-80mV". It then sets "+/-1.28V" and clicks menu_Scan. It checks that a new object replaced the selected one, that it reports A122.Gain.Gain4, and that ring 1 still holds 8 slaves. That proves the gain is written to and read back from the module. The power-on value has no such check, so it could be kept only on the grid's object and be lost on a rescan. I want the same round trip for PowerOnValue_Ch1, set through its property descriptor the way the grid would set it.

I set it as the string "2.5". The default value type is volts, so the module should hold 2.5 × 4096 / 20 = 512 counts. That is a whole number, so reading it back has no rounding to allow for. After the rescan, the fresh A122 should show "2.50", the two-decimal volts format. The conversion between volts and counts, and whatever stores the value in the module, probably need a look so that the value survives the scan. The test should pin down that the value is read back from the module after the rescan, not carried over on the old object.